The tree search and drawing code in the DalsaTec namespace uses local variable names that say little about their contents. A search result is called `tree` even though it is a matched node or nothing, and a measured text size is called `ef`. This makes `FindElByCor`, `getBi` and the leaf-label drawing harder to read and review than they should be. Rename these locals so each name says what it holds. Behaviour, output and public signatures must stay exactly as they are.

`FindElByCor` walks an `elTree` node. It returns null once `depth` is past `maxDepth`. For a "mono" node it recurses into `center`, and for a "bi" node it tries `right` first and falls back to `left` if that returns null. The result is held in a local named `tree`, which reads as though it were the whole tree rather than a match. `getBi` does the same thing: it starts from `el`, keeps `el` for "bi", and recurses into `center` for "mono". In the drawing routine, the label size from `MeasureString` sits in `ef`, a name whose meaning is unclear. It gives no hint that it holds the width and height used for the background rectangle.

I'll rename the search locals to `found`. I'm keeping the structure as it is, with one local assigned by each branch and returned at the end. Early returns could be tidier, but they would change the control flow in a pure renaming pass and make the review noisier. I'll rename `ef` to `size`. Its `Width` and `Height` are still cast to int for the `Rectangle` at `point.X + 10`, `point.Y - 4`.

The edge cases need no new logic, but they must keep working: the null return on the depth limit, the right-then-left order for "bi" nodes, and `getBi` returning the node itself when it is neither mono nor bi. No public names change, so callers are unaffected. Other files probably get similar renames and still need a look. A test should confirm that `FindElByCor` finds the same node for given coordinates, prefers the right branch, and that leaf labels render unchanged.